When an indicator is picked through the chart's indicator lookup and goes on the chart, its settings should come up on the settings screen. Today the dialog that opens for it is a custom dialog view that the panel registry does not recognise as the settings screen. Tests and layout logic that look the opened window up therefore cannot place it in the settings window area.

The registry entries map a plugin name, and any alternative names listed in OtherNames, to a panel area and a type name. The SETTINGS_SCREEN entry already accepts StringTable.DrawingSettings and the value from j.ll.걩겞(), whose meaning is unclear. When an indicator is added, what gets opened is named with the full type name of CustomDialogView. That name has no entry, so a lookup like Panels.Find on it probably finds nothing. The simplest fix is to list that full type name as one more alias on the SETTINGS_SCREEN entry. A separate entry would make it a panel of its own rather than the settings screen it really is. The alias is a plain string, so a rename of the type would quietly break it. That needs keeping in mind.

The settings plugin's Populate also has to read the dialog's title from a "Caption" argument, since that dialog probably passes it under that key. The lookup test should assert that the last opened window resolves to Plugin.SETTINGS_SCREEN. The chart tests that add ATR_Distance need OpeningApplication.Install() so the open call is recorded and does not fail.